Every example job builds its own MariaDB connection and query set from the settings fields by hand. The same two long constructor calls are copied across many jobs. I want the settings to hand out the connection and queries directly, so the jobs stay short and can't drift apart.

Today the Settings class only resolves its values: Server, Port, Database, User, Password, Prefix and Language, each from a given argument, then an environment variable such as GALTARIO_DB_PASSWORD, then a fallback. Each job then repeats new DIConnection(DIServerType.MySql, settings.Server, …) and new DIQueries(settings.Prefix, settings.Language) itself. The server type and argument order sit in every job, so changing one means changing them all. I'll add two small methods to Settings, one returning a fresh DIConnection and one returning a fresh DIQueries. I'm not using cached properties because some jobs wrap the connection in a using block and dispose it, so a shared instance would break the others.

Settings then needs the DI_LibDAL Connection and Queries namespaces imported. The call sites in every job switch to settings.Connect() and settings.Queries(). Behaviour should stay the same. A test should check that the connection carries the resolved server, port, database and credentials as MySql. It should also check that the queries use the resolved prefix and language, including the "UT_" and "_en" fallbacks.